The Community users service has no operations for password recovery or password history. Clients cannot build a recovery model from a user name and an e-mailed confirmation link, and they cannot create, update, delete or read a user access's past passwords. Expose these over the service contract.

The users service contract ends with MembershipGetCompaniesAccessesInAdminModeSearch. Nothing on it covers the recovery page's initial model or the stored passwords of a user access, so a client has no way to reach that data. I'm adding four operation contracts in the same style as the rest: InitRecoverPasswordModel, CUDPassword, PasswordGetById and PasswordGetByUserAccess, each taking and returning its own message contract. The message classes follow the existing pattern: a reqCaller constructor, a QueryResult for reads, and Created/Updated entity lists for CUD. I could reuse a generic get-by-id message, but separate messages match how every other operation here is declared.

Adding members to the interface breaks every implementer. The client proxy therefore gets matching wrappers that call BeforeRequest, OnError and AfterRequest with the "Community.Users.*" names. The server-side implementation probably needs the same four methods, and that still needs a look. A test should check that each proxy call forwards to Channel.Service with the right operation name. It should also cover ConfirmationGuid being null.